The financial conflict resolution service refers to its three injected collaborators through short, meaningless field names. One wraps every public operation so it runs under sync coordination. One creates the database contexts. One talks to the remote financial group endpoint to fetch, submit and resolve. Anyone reading the review, restore, accept-server or evidence flows has to work out which is which before they can follow the logic, and that is a real risk in code whose comments are mostly about careful ordering. The fields should have names that say what each one is. Behaviour must not change.

The service is a partial class spread over several files, and all of them use the same three fields. One is `utb`, which owns `ExecuteAsync` and wraps each public operation, such as ReviewAsync, AcceptServerAsync, ReviewHistoricalRecoveryAsync, RestoreHistoricalRecordsAsync and ReviewEvidenceAsync, and also the private PreviewProtectedRepairAsync. Another is `usy`, the source of `CreateDbContextAsync`. The third is `usz`, which provides `GetAsync`, `SubmitAsync` and `ResolveAsync` against the remote side. In the historical recovery part alone, `usz.GetAsync` is called twice: once to take the reviewed snapshot and again in RestoreHistoricalRecordsAsync to fetch a fresh copy for the full comparison. With these names, a reader can't tell from the call site that the second call crosses the network and the first `usy` call only opens a local context.

Nothing is broken at runtime. The problem is readability in code where ordering matters. The comments stress that the member is re-checked before and after the remote fetch, and that the fresh snapshot is compared in full before anything is written. Those guarantees are only easy to verify if the remote calls stand out from the local ones. So I'm renaming the fields to `syncCoordinator`, `dbFactory` and `gateway`, and I'm changing every use across all the partial files together. I considered a comment on the field declarations, but that doesn't help at the call sites, where the confusion actually arises. I also considered renaming one file at a time, but a partial class shares one set of fields, so any half-done rename simply fails to compile.

The field declarations and whatever assigns them, probably a constructor in one of the other partial files, need the same rename. That part still needs a look. I should also check that no private helper elsewhere in the class, such as the command submission path that calls `SubmitAsync`, still uses an old name. The compiler will catch any I miss, but I'd rather find them all myself.

I'm keeping this strictly mechanical. ReviewHistoricalRecoveryAsync uses a plain `using var` and no `ConfigureAwait(false)`, unlike its neighbours. Aligning that is a separate change with its own behavioural question, so it stays as it is here. Argument lists, call order, the `EnsureSameMember` checks and the exception messages also stay unchanged.

For testing, the existing tests of review, restore, accept-server and evidence flows should pass without edits, because the public surface doesn't move. If any test reaches into the private fields by name through reflection, it will need the new names. A search for the old identifiers across the whole solution should come back empty before I'm done.